When settings.ini is missing and cannot be created, for example because the folder is not writable, the app fails badly. It either throws outside any handling, or it shows the "Couldn't find or generate settings.ini" error and then carries on with no settings. It should show that error once and close cleanly instead of failing later.

Right now the method that reads settings.ini creates the default file (InputSettingsFilePath, DefaultTab, SetToReadOnly) before its try block. So a failing File.WriteAllLines, such as on a write-protected directory, throws with nothing to catch it. The catch only covers reading. Even when the catch does run, it shows the fatal message box and returns null, and the caller probably carries on into UpdateSettings with that null and fails there.

I'll move the generation step inside the try, so that failing to create the file and failing to read it both reach the same message. After the message I'll call Environment.Exit(1), because the app can't run without its settings. Making every caller handle null would spread checks everywhere for a state we can't recover from. The `return null` stays only so the method still compiles. A test should cover an unwritable working directory with no settings.ini: one error box, then exit code 1. Separately, the patch routine should refuse to run when optionInputsPointer points at a file that doesn't exist.